In the compound window, a player can pick a recipe on one tab and then switch to a tab of another type whose server reply lists no recipes. Pressing the compound button then still sends a compound request (11401602) for the recipe chosen on the first tab, which is no longer on screen. With nothing shown to make, pressing the button should send no compound request at all.

When a tab's recipe list arrives, CompoundWindow schedules "defalutClick" through base.Invoke after 0.15 seconds, clears listData, and rebuilds the list from needList. The current selection, clickData, is never cleared on that path. When the new list is empty, there is probably nothing for defalutClick to select, so clickData still points at the recipe chosen on the earlier tab. The compound button then builds 11401602 from that leftover selection. The fix is to set clickData to null alongside listData.Clear(), so that every refresh starts with no selection. When the new list is not empty, the scheduled default click should set a selection again. I prefer this to checking listData inside the button handler. Clearing at the point where the list is replaced keeps the selection consistent for anything else that reads clickData. I still need to check that the button handler does nothing when clickData is null rather than throwing.

The test should reproduce the whole flow. Open the pack and then the compound window, with a shop_type 101 reply that contains one recipe. Click tab 102, whose reply has an empty item_list, then press compoundBtn. It should assert that 11401601 with shop_type 102 was sent, and that 11401602 appears nowhere in the output.